The test dialog driver breaks when a modal dialog opens another modal dialog while it is still loading. The customer-selection test, for example, opens a keyboard prompt first. The driver answers every visible modal form, including the one underneath, which is not yet accepting input. It should answer only the dialog that is currently on top, and answer the outer one after the inner one closes.

Right now m_tmr_Tick collects every form in Application.OpenForms that is modal, visible and not yet in m_lstAnswered, and calls m_actAnswer on each one. Suppose a dialog such as the customer picker opens a keyboard prompt during its load. Both forms are then visible modals, so the outer one gets answered too. That happens while it is still blocked inside its load and the inner dialog owns input. Pressing its select button at that point probably does nothing useful, and because the form is already recorded as answered, it is never tried again.

The fix is to pick only the last modal visible form in OpenForms on each tick. I assume OpenForms lists forms in the order they opened. If that form is already answered, do nothing and return. Once the inner dialog closes, the outer one becomes the last and is answered on a later tick. The test for this is retail-ready customer selection. It should check that the keyboard and customer dialogs are both answered in order and that the customer, price level and price labels fill in.